The dialogue number condition, which compares a number stored for an NPC by a dialogue, still uses the old comparison names: Larger, LargerOrEqual, Smaller and SmallerOrEqual. The shared CompareType enum now uses Greater, GreaterEqual, Less, LessEqual, Equal and NotEqual, so this condition should use those names. The node text and its behaviour should stay consistent with the other comparison conditions.

Today OnCheck reads the variable. If it holds an int, it switches on m_Math using the names Larger, LargerOrEqual, Smaller, SmallerOrEqual, Equal and NotEqual, and any other value yields false. A value that is not an int also makes the condition false. The shared CompareType in CustomPlugins.Type is defined as Equal, GreaterEqual, Greater, LessEqual and Less, with NotEqual being added next to them. The AP condition is also moving to those names. So this switch has to follow the same names. The simplest fix is to rename each arm one for one and keep each operator: Greater is >, GreaterEqual is >=, Less is <, LessEqual is <=. I am not adding conversions or new semantics. I also update the summary and inline comments, which say "Larger", so the node text example reads "Greater 3".

I should check whether other files, or serialized graph assets, still refer to the old names. The enum's integer values matter for saved data, and that needs a look. A test should store 4 under "visits" for "guard" and check these cases. Greater 3 is true. Less 4 is false. LessEqual 4 is true. NotEqual 3 is true and NotEqual 4 is false. An unset key returns false, even for NotEqual.